The Electron script is hard to read. Its UISprite field has a one-letter name, and the SetVisibility parameter is misspelled "visibile". Both should get clear, correctly spelled names so the script is easier to follow and maintain. Behavior must stay exactly the same.

Electron caches its UISprite in a field named s during Awake and logs an error if the component is missing. SetVisibility, SetColor and the null check all go through that field. SetVisibility takes a bool spelled visibile and toggles s.alpha between 100 and 0 rather than deactivating the GameObject. The short field name and the typo make the code harder to scan, so I'm renaming the field to sprite and the parameter to visible.

This is a pure rename inside the class. The field is private by default, so nothing outside the class can reference s. The parameter name only matters to callers that use named arguments, which is unlikely in Unity scripts but still worth a quick search. I'm leaving the alpha values and the Awake logic as they are. A test, if one exists, should confirm that SetVisibility and SetColor still change the sprite the same way as before.